When the day's raw-material cost is calculated for a beneficiamento, any stock movement of that day whose origin id happens to equal the beneficiamento's id is dropped. Entries from other sources with the same number, such as a purchase invoice, then vanish from the cost. Only the beneficiamento's own movements should be excluded.

In baixaEstoqueDeMateriaPrima, the day's items are currently filtered by DataReferencia == this.Data and IdOrigem != this.Id. The goal is to skip the movements this beneficiamento itself generated, so they don't feed back into its own cost. But IdOrigem is only unique within one Origem. A NotaFiscalDeCompra entry with IdOrigem 7 is wrongly discarded when the beneficiamento also has id 7. That understates the entries and distorts the value of the raw material. The fix is to exclude an item only when Origem is "Beneficiamento" and IdOrigem matches. I'm assuming "Beneficiamento" is the origin string these movements are written with. Whatever code creates those items probably needs a check to confirm the literal matches exactly.

The entrada/saída split that follows stays as it is. A test should set up an opening balance plus a same-day purchase entry that shares the beneficiamento's id. It should then assert that ValorDaMateriaPrima reflects that entry.